Three display bugs need fixing in the ultrasound/Doppler view. First, the wave canvas scale is not rebuilt before its baseline and labels are redrawn, so the scale can be stale. Second, the colour box's line range can reach past the last line. Third, the sample gate placed near the end of the sample range begins at the very last sample, so the gate extends past the data. Ranges should stay inside their valid bounds.

In the colour box update, new_LineStart is clamped to 0 when it goes negative, but new_LineEnd is never clamped at the top. The recentring check only catches the case where new_LineStart itself passes lineCount - 1, where new_LineEnd is at most 0, or where the width falls outside the ColorLineCount / minColorLineCount bounds. So an end index past lineCount - 1 can slip through. I clamp new_LineEnd to lineCount - 1 before that check. If the clamp makes the box too narrow, the existing recentring still handles it, which I prefer over extending the big condition. The sample gate has a related fault. When new_Start + sampleVolume reaches sampleCount - 1, new_Start is set to sampleCount - 1, so the gate starts at the final sample and runs past the end. Setting it to sampleCount - 1 - sampleVolume keeps the whole volume inside. The following negative clamp still covers the case where sampleVolume is larger than sampleCount.

In the wave drawing, I call DrawWaveTick(WaveCanvas, pw, true) before the baseline lines are added, so the lines and labels go onto a fresh scale. Tests should pin down three things: the end clamp at the last line, a gate placed near the end of the sample range, and a box that becomes too narrow after clamping and gets recentred.